When a cache-loading query already has a where clause, the soft-delete filter is appended with a second "where", and the resulting SQL is invalid. Deleted rows should be excluded correctly whether or not a cache where clause is configured, so cache loading stops failing for those maps.

Right now, when soft delete applies, the code always appends " where Deleted=" plus DBManager.DbParamChar and "deleted" to sql. If sql already carries a condition that came from cacheWhereClause, the statement ends up with two where keywords and the provider rejects it. I want to check whether cacheWhereClause contains "where", ignoring case. If it does, I join with " and Deleted=". Otherwise I keep " where Deleted=". The parameter setup stays the same: the name is "deleted", the type is Boolean and the value is false.

A plain IndexOf is crude. A column or literal containing "where" would match, and a clause that has no where keyword would not. I'm accepting that because cacheWhereClause is probably written as a full where fragment. I still need to check how it gets concatenated earlier, in particular whether "and" binds correctly against an OR in the user's clause, and whether that clause needs parentheses. Tests should cover three cases: a null clause, a clause with mixed-case "WHERE", and no clause. Each case must produce exactly one where keyword.